In-room chat does not work. The chat handler's Connect does nothing, so the chat client never reaches the chat server. Even after connecting, the handler only marks itself as subscribed instead of joining the room's channels. Players in a session need to send and receive chat lines.

Right now Connect() in ChatHandler has an empty body. Nothing calls m_ChatClient.Connect, so OnConnected never fires. Even if it did fire, OnConnected only sets m_SubscribedToRoom = true without subscribing to any channel, so a line from another player could never arrive. The session code is about to set ChatUsername to the Photon player's ID, then call StartChat and then Connect once the room is joined. Connect has to actually connect, using ChatAppId, version "1.0" and AuthenticationValues built from ChatUsername. I'll wrap the call in a try/catch that logs the exception message, so a failed chat connect doesn't break joining the room.

In OnConnected I'll call JoinRoomChannels() in place of setting the flag by hand. That way the room's channel is actually subscribed, and the subscribed state should probably be set there once the subscription happens. I still need to check that JoinRoomChannels exists, or write it, and that it works out the right channel name from the current room. The test should host a session, connect the handler, and show that a line typed by another player shows up in the room channel.